Two model instances that deserialize from identical JSON are not equal whenever they carry extra unmapped properties. Equals compares AdditionalProperties by reference, so they never match. Equality and hash codes should depend on the content of those extra properties, so that value semantics hold across all models.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is reference-based too. One sibling model has a comment saying that reading AdditionalProperties may build and cache an ExpandoObject as a side effect. So each instance probably exposes its own object, and two instances with the same unmapped fields compare unequal and hash differently. The content lives in `_jsonExtensionData`, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Working on the Expando view would mean a dictionary-style structural comparison I would have to write by hand, and it would trigger that materialization.

I keep the existing `AdditionalProperties != null` guard around the hash. JToken's comparer should handle null, but I still need to confirm that. The same edit applies to every model in the namespace, including the one whose Equals wraps the check in an extra null/Equals clause. Files that lack a `Newtonsoft.Json.Linq` using need the fully qualified name. A test should pin down that two objects deserialized from the same JSON with extra fields are equal and share a hash code, and that differing extra values make them unequal.